The dialog shell's hero flag is called "destructive glyph", but the only dialogs that set it are the open-cash and close-cash dialogs. Opening or closing the register isn't destructive. The parameter name should say what the flag is actually for, so callers and future readers aren't misled.

The shell's factory takes a bool named destructiveGlyph and passes it unchanged into the TelrevioDialogHero constructor. The hero is built only when heroTitle is non-empty. Both OpenCashRegisterDialog and CloseCashRegisterDialog set it to true, and both are ordinary cash-register steps that use the Warn button variant. So the name describes a "this is dangerous" meaning that these callers don't have. What the flag really marks is a cash-themed hero accent. Renaming it cashAccent states that intent and leaves the behaviour alone.

A separate enum or hero style would be heavier than this needs, because there is still just one visual switch. Both callers pass it as a named argument, so I have to update them in the same change or they won't compile. I should also search for any other named uses of destructiveGlyph. The matching TelrevioDialogHero constructor parameter probably deserves the same rename. Since the value still reaches the hero as before, a test only needs to check that the hero is created with the flag when a title is set.